The regex-validated field control produces no usable input on the page: only its validator is written out, and that validator is hidden. Users cannot enter a value, and a posted value is never checked. The field should render and accept input, and non-matching input should fail validation.

Right now Render writes only m_ctlReValidator and never outputs m_table, which holds the value control, so the markup has no input. The validator is also created with Visible = false, and a hidden validator probably takes no part in page validation, so IsValid never reflects the pattern. So I render m_table before the validator and make the validator visible. I render the two explicitly rather than relying on child rendering, which keeps their order fixed. The table is probably built in the base class OnLoad, which now calls base.OnLoad first.

Child controls are currently created only when that explicit create method runs. To be sure the validator sits in Controls with ControlToValidate set before validation on postback, I override OnLoad to call base.OnLoad and then EnsureChildControls. The base has to build m_table and m_ctlValue first, because the validator is wired to m_ctlValue.ID. A test should check that the page emits name="txtValue", that posting 123 gives a valid result, and that posting abc gives an invalid one.